When a traced section ends, the monitor does not always return to the section that was actually active when it was entered. This probably happens when consolidated nodes are reached from a caller other than their recorded parent. Later sections then attach to the wrong place in the trace tree, which makes the flushed output misleading. After a section exits, tracing should resume in the section that really called it.

Today, entering a section increments the node's call count and makes it `_traceCurrentNode`. Exiting stops the timer, records end memory and sets `_traceCurrentNode` to `node.ParentNode`. That assumes the node's parent is always the section that was current on entry. With consolidation, a node can probably be reused, so its `ParentNode` reflects where it was first created and not who is calling it now. The code comment also warns that the exited node may not match the entered section. Either way, restoring from the tree structure loses the real caller. I will keep a stack of caller nodes on the monitor: entering pushes the current node before switching, and exiting pops it. This records the actual call path instead of trying to infer it from the tree.

If the stack is empty, for example after an unmatched exit or after a flush inside an open section, I fall back to `node.ParentNode` as before. The flush path already clears the node map, the current node and the root, so it must clear the stack too. Otherwise stale callers could be restored into a fresh tree.

A test should reach one consolidated section from two different parent sections. After each exit, it should check that the next sibling section lands under the correct caller. A second test should check that an exit after a flush does not throw.